The parameter list views for capture data, settings and channels each carry their own copy of the same add, edit and delete logic. That logic covers the maximum-count check, picking from the parameter tree, refusing duplicates, and reloading afterwards. The copies already differ in small ways, such as how they reload, and any fix has to be made three times. I want this behaviour to live in one place so that all the parameter views act the same and stay in step.

Today each view's AddItem first refuses when ScopeMaxParameters is above zero and the list already holds that many items. It then casts the chosen tree node to its own info type, asks the presenter to add it, refuses if that fails, and reloads. EditItem takes the selected parameter, lets the user choose a replacement, and refuses if GetParameter already finds one with that Path and DeviceName. Otherwise it calls ModifyParameter and reloads. DeleteItem removes the selection and reloads. Apart from the reload, only the info type, the limit's source and the presenter methods change between views. So I am moving these steps into generic protected helpers on the shared base view. Each helper takes the type as a parameter constrained to ParameterInfo, and passes the presenter methods in as delegates. I chose this over a shared presenter interface because the presenters have different concrete types. Delegates keep them untouched, as long as their signatures fit: a Func returning bool for add, remove and modify, and a finder of two strings.

The capture and settings views reload through presenter.ReloadData, but the helpers call the base Reload, as the channel view already does. I still need to check that Reload covers what ReloadData did for those two views. I also need to confirm that RemoveParameter and ModifyParameter return bool. The channel view keeps its own DeleteItem for now. Tests should pin down that adding is refused at the limit and allowed when the limit is 0, and that an edit to a path and device already in the list is refused without a change. Picking the same parameter or cancelling the chooser should change nothing.